The test session harness can only drive one run of the game. Tests cannot relaunch on the same saved values, read what `show` reports for one element or tagged object, count tagged objects, or reach the Pro edition through the Buy screen. New Setting and Title tests need all of these to check second launches, animations and paid-only behaviour.

Today Session boots the player once. It offers Run, Scene (from Player.SceneName) and Pref (straight from PlayerPrefs.GetInt). A test like StarStopSavesTheStartAndOpensGameThenFail has to launch a second time on the prefs the first run wrote. Building a new Session would probably start from fresh values, so I want a restart that calls Player.Boot with an optional scene and the same file. It also has to reseed Player.Rng with a new System.Random(7), so the second run is as repeatable as the first.

For inspection I parse `show` output rather than adding new player hooks. The element lookup matches a line beginning with two spaces, the name and a space. Failing that it matches "  object " plus the tag, returning the first hit or an empty string so Assert.Contains fails cleanly. Counting uses the object prefix only. The trailing space stops Smoke from matching a longer tag. The Pro purchase helper restarts at Buy and lets the test set the store's answer. It must turn that answer back off afterwards so it does not leak into later steps.